The measuring control does not clean up after itself. Once measuring ends, or the control is pointed at a different SceneManager, the old manager still sends mouse clicks, double clicks and line-string refreshes to the control. Starting measuring again can attach the overlay drawing a second time, so the measured line is painted twice. Each repaint of the measured line and of the selected segments also creates pens that are never disposed, so graphics handles pile up during long sessions. Ending measuring or switching managers should fully detach the control, and drawing should release its graphics resources.

Right now EndMeasuring, when _Manager is non-null, turns off TrackingLineStringActive, re-enables the context menu and removes DrawDynamics. It leaves the MouseDoubleClick, MouseClick and DrawRefreshLineString handlers attached, and those are probably subscribed in StartMeasuring, which I still need to check. So a manager we have finished with keeps calling _Manager_MouseClick and friends, and a later StartMeasuring on the same manager stacks a second copy. StartMeasuring also does a plain += on DrawDynamics, so calling it twice doubles the overlay. There is also a DrawDynamics unsubscribe that runs after gvMain.FocusedRowHandle is set to items.Count - 1. It sits outside the null check and goes through Manager. I'll drop it: the guarded path in EndMeasuring already handles that unsubscribe, and this copy could fault when no manager is set.

The fix is to mirror the subscriptions. EndMeasuring removes all three mouse and refresh handlers next to the existing DrawDynamics removal. StartMeasuring does -= before += on DrawDynamics so repeated starts stay at one subscription. The Manager setter also removes DrawDynamics from the outgoing manager after EndMeasuring. That's redundant but harmless, and it keeps the swap explicit. I prefer this symmetric pairing over tracking an "is subscribed" flag, because removing a delegate that isn't attached is a no-op. In DrawDynamics, the Pen for DrawLines and the Pen for each selected segment go into using blocks. The drawing control elsewhere has the same leak, so it needs the same change.

Tests should check a few things. After EndMeasuring, clicks and refreshes raised on the manager no longer reach the control. Calling StartMeasuring twice leaves exactly one DrawDynamics invocation. Swapping Manager detaches every handler from the old instance. Setting Manager when it was previously null does not throw.